In the session management window, the button for clearing backup sessions does nothing when clicked. It should remove the backup sessions the user has picked in the backup list, and still do nothing while the form is busy. The form also decides its title, buttons and selection mode by comparing the value passed in by the caller against a set of old wizard index constants. Those checks should be made against the named session-management functions that callers pass in. Otherwise merge, extract, send, edit and export each risk opening with the wrong title and controls.

The form sets itself up from m_ButtonVal, which the caller fills before Load. In the constructor, Load, the view-switching code and FillSessions it compares that value with the wizard index constants: wizMergeSesIdx, wizExtTPPTIdx, wizExtTXMLIdx, wizPartListIdx, wizEmailSesIdx, wizEditSessIdx and wizExpSessIdx. Those comparisons choose the window title, show the extract buttons for the PPT, XML and participant-list modes, and turn on MultiSelect for merge and send. They also decide whether the current session row goes in at index 0 of SessionView, which happens for participant list, export, merge and XML extract. BtnClearBkUpSession is made visible when the user switches to the backup view, but this form has no click handler for it, so pressing it has no effect.

For the mode checks, I will compare against the matching SessionMgmtFunctions members: MergeSession, ExtractPPT, ExtractXML, ExtractPList, SendSession, EditSession and ExportSession. The new names say which function is meant rather than which wizard page once held it. I still need to check that the members' values match what every caller actually puts in m_ButtonVal. If a caller still passes an old wizard index and the numbers differ, the form would quietly open in the wrong mode. I also need to search the rest of the project for other users of the wiz constants before anyone thinks about retiring them.

Both places that insert the current session, the Select Case in FillSessions and the If in the ChgStepCurSess path, must list the same four functions: ExportSession, MergeSession, ExtractPList and ExtractXML. If they drift apart, the red current-session row that ListViewSort looks for would show in one path and not the other. The replacement should be one for one, so the same modes keep the same behaviour, including the ChkIncludePPT show and hide that applies only to merge.

For the clear button I will add a handler in this form that exits while m_bHold is set and otherwise calls DeleteSession. The main form has a handler of its own for a button with the same name. That one asks for confirmation and then deletes every .tpz file in the backup folder. I do not want that here: in this window the user chooses backups in BackupView, so the delete should act on that selection. Reusing DeleteSession keeps that logic in one place. I still need to look at DeleteSession to see whether it reads from BackupView when the backup view is showing, whether it asks before deleting, and whether it refills the list afterwards. If it only works on SessionView, the handler would delete the wrong items.

Edge cases to check: the button pressed while m_bHold is set, which must do nothing; the button pressed with nothing selected in BackupView; and a multi-selection, which can happen in merge and send mode because BackupView.MultiSelect is on there. The current-session row is tagged "Current Session" and goes into SessionView, not the backup list, so it should not be one of the targets. Still, DeleteSession should not be handed that row.

A test should open the form for each function and check the title text, which extract button is visible, and whether MultiSelect is on. It should check that the current session row is inserted only for the four listed functions. It should also check that clicking the clear button with m_bHold set changes nothing, and that with backups selected exactly those are removed and the list is refilled.